The fee service contract has fallen out of step with the renamed enum members: its defaults still point at the old "not defined" card type and level values. Reversing a refunded event fee through the contract also demands a turnout code and event even when neither applies. Callers using the contract should see the same "Unknown" defaults as the service itself.

The enums have renamed their placeholder members to Unknown across the project. The implementation of GetAvailableFeesByEvents now defaults CardTypeId and CardLevelId to Unknown, and ReverseRefundEventFee defaults newEventId to EventIds.Unknown. The interface still defaults GetAvailableFeesByEvents to CardTypeIds.NotDefined and CardLevelIds.NotDefined. Its ReverseRefundEventFee has no defaults at all. In C#, a call through an interface uses the interface's default values, not the class's. So the contract has to name the same Unknown members, both to compile against the renamed enums and to keep interface callers behaving like direct callers.

For ReverseRefundEventFee, I'm giving both turnoutCodeId and newEventId a default of Unknown on the interface. The implementation already treats a newEventId of 0 as "don't move the event", and it treats a turnout code of Unknown as "clearing TO" in the audit comment. With those defaults, a caller can pass only the fee and get a plain reversal. The implementation leaves turnoutCodeId without a default, which is allowed. Other uses of the old member names probably still need a sweep. A test should check that calling through the interface with only a fee leaves EventId unchanged and writes the "clearing TO" comment.